Building PDF marks for a document fails outright when an initials image cannot be loaded. That happens when the image's folder is missing or the fetch throws. One bad initials image should not block every other mark on the document. A mark with no page number should also be placed on all pages instead of causing an error. The aim is to get as many marks as possible through, and to record any failure in the log.

Today the method groups initials marks by (ImageBlobStorageFolder, ImageStorageId) and fetches each image once from blobStorage. It reads .Value on the folder, and the comment says each key's folder must be non-null. If a folder is null, or GetAsync throws, the exception escapes the loop and nothing is produced. That undoes the per-mark handling further down, which logs a failure and drops only that mark. Separately, building the PdfMark reads mark.PageNumber.Value, so a mark with no page number throws.

I plan to wrap each prefetch in a try/catch that logs the storage id and moves on. I prefer this to checking the folder for null first, because it covers both the null folder and storage errors. The key then has no entry in imageDictionary. I probably need to check how the later per-mark code reads the dictionary. If it indexes the dictionary directly, it throws KeyNotFoundException inside the per-mark try. That mark gets dropped and logged, which is the intended behavior. I'll update the comment so it no longer requires a non-null folder.

For page numbers, I'll fall back to PdfMarkPageOptions.All with PageOptionNumber 0 when PageNumber is null. That puts an unpaged mark on every page instead of failing. Tests should check three cases. A failing blob fetch for one initials key still returns the other marks. A null folder does not throw out of the method. A mark without a page number comes back with the All page option.